Pressing the role skill button while a skill is still active or cooling down starts nothing, yet it still uses up a skill charge and lowers the "X" count on the button. Players lose charges for presses that do nothing. A charge should be spent only when a skill actually starts, and the count should stay put otherwise.

In the skill button handler, once the player is alive and Gd.canSkill is true, the code only calls mCharaterLogic.RunRoleSkill() and sets mIsSkill when no skill is running. But CurRoleSkillNum-- and the RoleSkillNum text update sit outside that inner branch, so they run on every press that passes the outer checks. During cooldown the update loop resets Gd.canSkill to true every frame. So a press in the cooldown gets past the canSkill check, starts nothing, and still spends a charge.

The fix is to move the decrement and the label refresh into the branch that actually runs the skill. I'd rather do that than make the update loop stop resetting canSkill during cooldown, because other logic may depend on that flag. The comments in both places need updating to match. A test should give role 4101 two charges, use one, and see "X1". It should then wait until the doubled-coin effect ends and press during cooldown. Doubling should not restart and the label should still read "X1".